The LocPic component is cluttered with redundant casts that hide what the code does. Examples are wrapping `this` in a `Component` cast to reach `gameObject` or `GetComponent`, and casting the localized picture to `Texture`. The code should read as ordinary, idiomatic Unity script. Behavior must stay exactly the same: registering for language changes, unregistering on destroy, and swapping the texture.

LocPic finds its UITexture, registers its gameObject in LocLang.langChangeCbs, and sets mainTexture from LocLang.GetLocPic(myPicKey). OnLangChange refreshes that texture, and OnDestroy removes the gameObject from the list. Throughout, `this` is routed through `(Component)` to reach `gameObject`. `GetComponent` goes through a double `(UITexture)(object)((Component)this)` cast, and the GetLocPic result gets an explicit `(Texture)`. Since LocPic derives from MonoBehaviour, `gameObject` and `GetComponent` are inherited members, so the Component casts are pure noise. I'll keep the single `(UITexture)` cast, because the non-generic `GetComponent(Type)` returns a Component. I'm choosing not to switch to the generic `GetComponent<UITexture>()` so that this stays a pure cleanup.

Dropping the `(Texture)` cast only compiles if GetLocPic already returns Texture or a subtype such as Texture2D. I still need to look at its declaration before removing the cast. The null checks, the `Object.Destroy(this)` path, and the Contains-then-Add/Remove logic stay as they are. No test should see a difference. A quick check that the texture still updates on a language switch and that the entry leaves langChangeCbs on destroy is enough.